The shared list-page base class adjusts CurrentPageIndex and fires a page-changed callback after every scroll step, for every kind of list. Most lists do not page in whole pages, so the index and the callback say nothing useful there. Page tracking should belong only to the list type that actually counts pages, and the base should stop claiming it.

Today, when the scroll step finishes in AbstractBaseListPage, it builds the new PageItems from CurrentStartIndex and MaxPageItem. It then raises or lowers CurrentPageIndex by one and calls NotifyPageChanged, which invokes PageChangedCallback. The base does this for every subclass. But a step here is a batch of items created around CurrentStartIndex, not necessarily a page, so for most lists the counter drifts away from anything meaningful. I want the base to stop owning this. I will drop the increment, the decrement and the notify call from the scroll path, and remove the public PageChangedCallback field.

I am keeping NotifyPageChanged as an empty protected virtual hook rather than deleting it. A page that really counts pages (SpecialListPage) can then update CurrentPageIndex itself and call or override the hook. I'll document that nothing raises it yet. InitCallback stays. RefreshItems and the IsAnimating reset stay in place after the step. I still need to check the project for anything subscribing to PageChangedCallback or reading CurrentPageIndex after a scroll, because those would lose their updates. A test should pin down that a scroll in either direction still builds the right items and clears IsAnimating, and that it leaves CurrentPageIndex unchanged in the base class.